Several constructors of the symmetric crypto class leave the AEAD-related state unset. This happens when an instance is created from an algorithm OID, a mode, or a MAC algorithm, rather than through the per-algorithm constructors. The nonce can then be null and the tag size zero. Code that later uses authenticated-encryption settings without setting them explicitly can fail or behave differently depending on which constructor was used. Every construction path should start with the same AEAD defaults as the algorithm-specific constructors: an empty nonce and a 16-byte tag.

Each of these constructors sets FMACAlgorithm, FMode, FAlgOID and FAlgID as its overload needs, then calls Init(). None of them touches FNonce or FTagSize. The algorithm constructors do set those defaults, so an object's AEAD state depends on which constructor built it. A null FNonce is the likely trouble spot: anything that reads its length, or copies it before the caller supplies one, would fail. A zero FTagSize would probably produce empty or rejected tags.

I considered moving the defaults into Init(), since every constructor already calls it. The risk is that Init() may also be called later to reset or re-key an instance. That would wipe a nonce or tag size the caller has already set, and I still need to check whether Init() is used that way. Setting the fields in each constructor just before Init() avoids that risk. It also keeps the order such that Init() already sees valid AEAD values if it reads them. The cost is repetition across six overloads, which I accept for now. A short comment in each points back to the algorithm constructors, so the defaults are easier to keep in sync. FNonce gets SBUtils.__Global.EmptyArray(), not null, matching how FAlgOID is handled. FTagSize is 16.

I should look for any other constructor of this class that calls Init() without these fields, and check that subclasses overriding Init() do not rely on the old unset values. A test should build an instance through each public constructor overload and assert the same result every time. The nonce should be non-null with length zero, and the tag size should be 16. A second test should set a nonce and tag size explicitly after construction and confirm they are kept through normal use.